In the reference dialog, picking a referent invoice fills in its fields, but the form keeps its earlier validation result. A valid pick is not counted as filled in, so the dialog can stay unacceptable. A valid pick should immediately count as a completed, valid entry.

Today, once a referent invoice is picked, the code sets the backing fields. For an advance payment it also awaits CalculateTax, and it sets _UsingVoucher from referentInvoice.IsVoucher. The MudForm never re-runs validation, though. It probably still holds the state from before the pick, such as an empty required number, so the accept button probably stays disabled. Calling form.Validate right away would not help. The new values only reach the input components at the next render, so validation would still check the old contents.

So I call StateHasChanged, then await Task.Yield so the render happens, and only then await form.Validate. I also add a success field on the page, probably to bind the form's validity to. The same render-then-yield idea shows up in GtinChanged elsewhere. A test should confirm that a malformed number such as "ABC-123" keeps "Prihvati" disabled, and ideally that a valid pick enables it.